The interop entry point that checks whether a host object is an IOutputTerminal has no exception guard today. If marshaling the argument fails, the exception escapes across the native boundary instead of reaching the host. It should report the error to the host and signal failure, like the other exported entry points do.

Right now btp_IsAssignable for IOutputTerminal calls GenericMarshaler.ToDualGensNotNullInstance on the incoming VariantArg and returns 1 or 0 straight away. Nothing around that call catches anything. So a null or unconvertible argument throws directly out of an unsafe export called from the host. Neighbouring exports in these wrappers already follow a convention: catch PyInterruptContextException and return -1 without reporting it, and send any other Exception to ExchangeHost.ReportException before returning -1. This method is one of several that break it.

I'll wrap the existing expression in that same try/catch so that 1 and 0 keep their meaning and -1 means failure. I'm not using a bespoke return code or a hard cast because the caller probably already understands -1 from the other entry points. The same gap exists in the sibling IsAssignable exports for the other I/O interfaces and concrete classes. Those need the same guard, and any doc comments that describe them as unguarded need correcting. A test should confirm that a real IOutputTerminal returns 1 and an unrelated object returns 0. It should also confirm that a bad argument returns -1 and is reported once. An interrupt should return -1 without being reported.